The Add, Update and Delete wrappers in this work-management class are full of explicit (Result) casts. They wrap the values returned by BeginTransaction, CommitTransaction, RollBackTransaction and the Add/Update/Delete internals, all of which probably already return Result. The casts make the transaction code harder to read. They also hide the fact that these calls already have the right type, and they invite copy-paste noise in similar classes. I'd like the redundant casts gone so the code reads plainly. Behaviour must not change: transaction names, rollback handling and the 2031/2032/2033 critical codes all stay the same.

Each of the three wrappers follows the same pattern. It begins a named transaction ("A_1064_6625", "U_1064_6625", "D_1064_6625"). If the begin succeeds, it calls the matching Internal method. It commits on success and rolls back on failure. An exception leads to a rollback and then a Critical Result: 2031 for add, 2032 for update, 2033 for delete. Every call result is run through an explicit (Result) cast before being assigned or combined with +=. Since the target variable oResult is already Result, the casts only make sense if those methods return some other type. I believe they return Result, so the casts do nothing and just clutter the code. A related file has the same pattern in SetDataValue, where Result.Success is cast to Result, so this is a tidy-up across several files rather than a single spot.

I will simply drop the casts and leave the control flow untouched. Another option would be to pull the begin/commit/rollback pattern into a shared helper, since the three methods differ only in the prefix, the Internal call and the error code. That is a larger refactor, though, and it would change how exceptions and results move around. I'm keeping this change mechanical. Before I remove anything, I need to check the declared return types of BeginTransaction, CommitTransaction, RollBackTransaction, AddInternal, UpdateInternal and DeleteInternal. If any of them returns a base type or interface, removing the cast would either fail to compile or, worse, pick a different operator+ overload. The compiler will catch the first problem. For the second, I should make sure += still binds to Result's operator.

Edge cases are limited because the logic does not change. The failure path still uses += to append the rollback result to the failing result, and the success path still overwrites oResult with the commit result. Any exception thrown during rollback inside the catch block behaves as before. I also need to look at the other generated or similar classes that share this pattern, so the style stays consistent. I'll fix them in the same pass where the types match.

For tests, I want to pin down behaviour that must not move. A successful add, update or delete should return the commit result. A failing Internal call should return its failure combined with the rollback result. A thrown exception should produce a result with the right Critical code (2031, 2032 or 2033). A failed BeginTransaction should be returned unchanged without the Internal method being called. If these pass both before and after, the change is safe to merge.